The Android app has no sign-in page. The shared view models navigate to "LoginView", but nothing on Android is registered under that key. Android users need a page to sign in with e-mail and password, by fingerprint where the subscription has it on, and to recover a password. It should be the page the app opens with.

Today GetCommonNavigations returns an empty dictionary. Its summary lists the keys the shared view models navigate to (LoginView, SubscriptionsView, RecoverPasswordView and the rest) and says a key is added once its activity exists, and none does yet. So navigating to "LoginView" on Android has no activity to open. I am building the login activity, which is the main launcher, together with a form text field the view model can show validation errors on and a bottom sheet for the fingerprint scan. Then I register "LoginView" against that activity.

I add only that one key. The other pages still have no activities, and registering them would point navigation at nothing. I also shorten the summary so it no longer keeps a list that would go stale as pages arrive. The method needs a using for the Activities namespace. A test should check that GetCommonNavigations maps "LoginView" to LoginActivity. It should also check that no key appears whose activity does not exist.